In the scroll snap control, leaving the previous button unassigned throws a null reference when the buttons update. Also, a swipe that should go back a page can leave the content stuck between pages. The control should tolerate a missing previous button and always come to rest on a page.

In the button visibility update, NextButton is handled and then PrevButton.SetActive is called on the cur <= 0 branch, and probably on the other branch too, with no check that PrevButton is assigned. Scenes that only wire a next button, or none at all, hit a null reference there. An early return when PrevButton is missing is the smallest fix. It comes after the next-button handling, so next-button behaviour does not change.

In the drag-release path, the branch that calls PrevScreenCommand can leave _lerp false, probably when the command does nothing, for example at the first page. Then nothing moves the container back. After the command I check _lerp. If it is still false, I set it, pick the closest position in _positions with FindClosestFrom, update _currentScreen through GetPageforPosition, and tween there with noChangePageMoveTime and noChangePageMoveType. This is the same settle-back used when the page does not change. Tests should cover a null PrevButton, and a backward swipe on page zero that must snap back to page zero.